In COINMissionMaster, the TeamB spawning loop uses locals with a stray "2" suffix (currentLine2, unitSpawn2), even though no first version of them exists in that scope. The names make the code confusing to read. It should use plain names, and behaviour must stay exactly the same.

The loop runs while j is below amount2 and list still has entries. On each pass it takes the postLineForTeam1 of the first entry and picks a random UnitSpawn from those on the same line. It removes that spawn from list. If the spawn is an InfantryUnitSpawn, it calls SpawnInfantryAround at the spawn's position and radius for EnhancedNationTeam.TeamB, then moves on with nextJ = j + 1. The "2" suffix on currentLine2 and unitSpawn2 suggests a clash with another variable, but the names are scoped to this loop body. So I rename them to currentLine and unitSpawn.

Before renaming, I still need to check the rest of the method for another currentLine or unitSpawn that is still in scope. C# rejects a local that shadows an enclosing local, so the compiler will catch any clash. The lambda captures currentLine per pass, same as before. This is a pure rename, so nothing else changes. A test should confirm the same infantry spawn calls happen for a seeded random order.